Billing flows that begin from a service order cannot load that order's header through the billing repository. We need a way to read one service order by its code: company, branch, customer and payment method, or nothing when it doesn't exist. Then invoicing from a service order works like invoicing from quotations, other notes and orders.

The repository in the Faturamentos namespace already has lookups such as ObterCodigoSintegraSerieNota, which goes through the shared _contexto with GetTable. Sibling readers in the same area handle headers like TBL_ORCAMENTOS, TBL_PEDIDOS and TBL_NOTAS_EMITIDAS with a raw SELECT through Consultar, aliasing columns onto entity properties. There is nothing equivalent for TBL_ORDEM_SERVICO yet. I'll follow that raw-query style, returning Entities.Faturamento.OrdemServico.OrdemServico. That style fits because the table's customer column is CD_CLIENTE, while the entity expects CodigoEntidade; the alias keeps the entity shape shared with the other documents. Unlike the siblings, this class holds a _contexto, so I'll use that rather than opening a new BancoContexto. It also needs the LinqToDB.Data import for DataParameter.

The code is passed as a parameter, and FirstOrDefault gives null for a missing order, so callers must check for null. A test should confirm that an existing order maps CD_CLIENTE to CodigoEntidade along with the payment method, and that an unknown code returns null.